Looking up a certificate by thumbprint in the local machine "My" store leaks native certificate handles. Every certificate the store returns, plus the filtered result set, is created and then dropped without being released. The certificate handed back to callers is also never released after encrypting or decrypting. On a long-running host that calls these helpers repeatedly, this adds up. The fix should release all of them deterministically, and the public API must stay the same.

The lookup helper opens the LocalMachine My store, reads `store.Certificates`, runs `Find` by thumbprint, takes element zero when exactly one matches, closes the store, and wraps the result in a Maybe. Each access to `store.Certificates` creates fresh X509Certificate2 objects, and `Find` creates more, so both collections hold handle-owning objects that nobody disposes. `EncryptData` and `DecryptData` then use `certificate.Value` only to get an RSA key and never dispose the certificate either. Disposing the returned certificate by itself is not enough. It is the same instance as `x509Certificate2Collection[0]`, so I need a clear ownership line.

I'll copy the match with `new X509Certificate2(...)` so the caller owns an independent object. Then I'll read `store.Certificates` once into a local, not calling the property twice, and dispose every item in both the found collection and the store collection. A small private helper avoids repeating the loop. `store.Close()` stays where it is. When there is no match, `certificate` stays null and nothing extra needs releasing. In both crypto methods I add `using var` on `certificate.Value` ahead of the key's `using`, so the key is disposed first and the certificate after it. Other callers of the lookup now own a certificate they must dispose. I'll probably check them, but they aren't required to change. A test should round-trip encrypt and decrypt through a known thumbprint, confirm None for a missing thumbprint, and confirm the returned certificate stays usable after the store's certificates have been disposed.